The mobile test for the limit buy's good-until sheet is too weak. It taps the first row of the sheet and then checks only that the form keeps its limit ($45.00) and shares (10). It never checks that the choice made in the sheet shows up on the form once the sheet closes. A broken selection callback would still pass. The test should pick a row other than the default, confirm the form shows that row's label ("Cancelled"), and still check the placed order's limit details.

The test A_sheet_closing_leaves_the_forms_limit_order_which_is_placed_at_its_limit drives a limit buy step by step. It sets the limit to 45, then the shares to 1 and then 10. It opens the GoodUntilButton sheet, waits for "[1] Button", taps 1 and waits for BuyAndSellStockPage to come back, then takes a screen dump. It asserts the "Limit" label, "[LimitPriceLabel] Label \"$45.00\"" and "[NumberOfSharesEntry] Entry \"10\"", and after placing the order it checks the details page. Nothing ties the sheet's selection to what the form shows. If the first row is also the default, tapping it cannot show that selection works at all.

I want the test to choose the second row. The step list then waits for "[2] Button" and taps 2, and the form dump should contain Label "Cancelled", which I take to be the text the form shows for that row. An alternative is to keep row 1 and assert its label. That would probably match the default value, so the test would prove nothing. Picking a different row makes a dropped selection visible. The doc comment needs to say the second row is chosen and the form shows it.

The existing assertions stay as they are. The limit and share values must survive the sheet opening and closing, and the order must still be placed as a limit order, with "$450.00" on the details page. The wait for "[2] Button" also protects against tapping before the sheet has rendered both rows. I should check that the label text really is "Cancelled" in the app's view for that row. If it differs, I should use the actual text rather than weaken the check.